In the sweep flame effect panel, dragging or clicking the transparency, blur strength, length or core strength trackbars sometimes changes the value without creating an animation key. It seems to happen when the trackbar already has focus, for example after the panel's values are refreshed from code. Every mouse edit the user makes on these sliders should be recorded as a key.

Each of the four trackbars wires ValueChanged to a *_Changed handler and GotFocus to a matching *_GotFocus handler. The nearby comment says values set by code through UpdateControlData must not create keys. So the GotFocus handlers probably mark the control as being edited by the user, and the Changed handlers only create a key when that mark is set. GotFocus only fires when focus actually moves to the trackbar. If the trackbar already has focus and UpdateControlData has since cleared or changed that state, clicking or dragging it raises no GotFocus. The edit is then treated like a code update and no key is created.

My fix is to also hook MouseDown on each trackbar to the same *_GotFocus handler. Since MouseEventArgs derives from EventArgs, delegate contravariance lets me reuse the existing methods, which keeps the logic in one place and avoids a second set of handlers. A first click now raises both GotFocus and MouseDown, so I need to check that the handlers are idempotent. Keyboard edits on an already focused trackbar are still not covered. A test should take a focused trackbar, refresh it through UpdateControlData, then click or drag it, and check that exactly one key results, while a refresh alone creates none.